In the searchable combo boxes, pressing Backspace with nothing selected always deletes the last character of the filter text, wherever the caret is. It should delete the character just before the caret, so that editing in the middle of the text filters the list correctly.

Both backspace branches, the one that filters the list's `ItemsSource` as `List<CommonMstData>` and the one that calls `GetComboboxListByTypeId`, build `compareText` with `Remove(compareText.Length - 1)`. That assumes the caret is always at the end. When the user moves the caret back and presses Backspace, the filter drops the wrong character, so the matched list no longer fits what the user meant to type. The caret position is already held in `oldIndex`, so the clean fix is `Remove(oldIndex - 1, 1)`. I keep the existing catch as the edge-case path instead of adding a bounds check. With the caret at the start, or with an empty box, `oldIndex - 1` is -1 and `Remove` throws, which the catch ignores, as it did for the empty box before. I update the comment in the first branch to say this.

In the `GetComboboxListByTypeId` branch I also lower `oldIndex` by 2. I expect the later code that puts the caret back adds to `oldIndex`, so without this the caret would land past the deleted spot. I still need to confirm that offset, and check how the first branch restores its caret. A test should pin four things: a backspace in mid-text removes exactly the character before the caret; the filtered list matches the new text; the caret ends up right after the remaining prefix; and a backspace at position 0 leaves the text unchanged.